Callers of the form and tab-page styling helpers must pass a font and a background image name every time, even when they only want a back colour. They have to write explicit nulls. Calling with just the colour (and form or tab pages) should work, with the missing pieces simply skipped.

SetFormProperties takes a form, a back colour, a font and an image name, and it already guards the font with a null check. That suggests null already means "leave it alone". SetTabPgKlr works the same way, taking tab pages, a colour and an image file name. Both signatures make every parameter required, so callers wanting colour only pass null by hand. I'll give pFont and pImgNme a default of null, and likewise pImgFylNm. The existing null handling then covers the omitted case without adding overloads, which would duplicate the bodies.

I should confirm the image-name path also checks for null or empty before loading, since defaulting to null exposes that branch more often. Existing callers that pass explicit nulls still compile unchanged. Callers elsewhere can probably be simplified. A test should call each method with only the required arguments and check that the back colour is applied and that no exception occurs.